When a sprite explodes and its width is not a multiple of the fragment size, the fragment columns add up to more than the sprite's width, so the pieces no longer line up with the image. Fragment generation also carries on to later rows after the fragment count is reached. Fragments should tile the source exactly and stop at the requested count.

The horizontal sizing in the explosion setup takes numXFragments whole fragments, measures how far that overshoots sourceBounds.Width, halves the overshoot and takes it off the first column. With width 50 and size 16 that gives four columns, an overshoot of 14 and a 9 px first column, so the columns cover 57 px rather than 50. Halving only makes sense if the other half is taken off the last column, and nothing here does that. The simplest fix is to drop the halving so the first column absorbs the whole overshoot (2 px in the same example) and the columns sum to the width exactly. The comment describing the example needs the same update. The exact-multiple case stays untouched because of the IsEqualFloat guard.

In the fragment loop, the inner break only leaves the inner loop. The outer loop then moves yTexturePosition down a row and carries on. I'll add a check on count against numFragments after the inner loop so the outer loop ends too. Tests should check that the column widths sum to the source width for non-multiple widths, and that no more than numFragments fragments are produced.